Building the condomino data for a document throws a null reference error when the condomino has no billing address or no main address on record. A missing address should count as blank: use the billing address if present, otherwise the main address, otherwise an empty string.

Right now the controller picks MoradaCondomino by calling Trim on res.Condomino.MoradaFact and then, if the result is whitespace, Trim on res.Condomino.Morada. The old comment says neither may be null, but real records can lack either field. When that happens the Trim call throws and the whole conversion fails. I'll use null-conditional trims so that a null MoradaFact is treated as blank through IsNullOrWhiteSpace, and coalesce a null Morada to an empty string. I'm not adding a separate null check because the existing IsNullOrWhiteSpace already handles a null once the trim is guarded.

The report generator that builds MoradaCondomino from MoradaFacturacao and Morada has the same fallback. It already guards the billing side but trims Morada unguarded, so I'll fix it the same way to keep both consistent. The NIFCondominio line still trims NContribuinte without a guard, and that probably needs a separate look. Tests should cover four cases: both addresses null gives an empty string, a null billing address falls back to the trimmed main address, a whitespace billing address falls back the same way, and a non-blank billing address is returned trimmed.